The data repositories keep their shared database handle in private fields with short, meaningless names: `qk` in the players repository and `qp` in the raw hand repository. Every method reads through that field, so the odd name appears throughout the file and makes the code harder to follow and review. One Italian comment also carries a bare "(CTX.6)" tag that no reader can resolve. The repositories should use one clear, consistent name for the database handle. The unexplained tag should go. Behaviour, SQL and public APIs must stay exactly as they are.

PlayersRepository takes a PokerDatabase in its constructor and stores it in a private readonly field called `qk`. Every method goes through that field in the same two ways. It enters the lock with `Gate.EnterScope()` and creates commands or transactions from `Connection`. That covers ListOpponentFormats, GetNote, the delete path, SetNote and the insert-then-update note path. The name `qk` tells a reader nothing. It is unclear why it was chosen, and it matches nothing else in the class. RawHandRepository has the same problem with a field named `qp`. Two repositories that hold the same kind of dependency end up with two different opaque names.

I want one conventional name, `_db`. It matches the constructor parameter `db`, and the underscore prefix marks it as a private field, so no `this.` qualifier is needed. I'll use it in both repositories so anyone moving between them sees the same shape. Other repositories probably follow the same pattern and should get the same treatment, so I'll search the data layer for any other oddly named PokerDatabase fields. I could instead rename the constructor parameter and keep a bare field name, but then the field and parameter would collide. I could also make the class a primary-constructor type, but that changes more structure than this cleanup needs. A plain rename keeps the readonly field and constructor assignment as they are.

The only other edit in this file is a comment inside ListOpponentFormats. It says the metrics are summed at read time from local counters plus the cloud cache, and it carries a "(CTX.6)" tag. The tag points at nothing I can find in the code, so it only makes the reader wonder. I'll drop the tag and keep the rest of the sentence, which still describes the UNION ALL sum and the rule that leaves out external rows for anyone who is hero of some hand. I won't touch the SQL, the NOT IN guard with IS NOT NULL, the delete order within its transaction, or the note clamping and timestamping.

On edge cases, the rename is purely lexical, but a few things still need a look. Nothing should reach these fields by name through reflection, serialization or test helpers. They are private, so that is unlikely, but a quick search for the strings `qk` and `qp` across the solution, tests included, settles it. I also need to catch every usage in each file, including commands created inside nested `using` blocks and inside the delete loop. A leftover would fail to compile rather than misbehave, so the compiler is a reliable check.

Nothing outside these classes needs to change. Callers only see the constructors and public methods, and those keep their signatures. The constructor parameter stays `db`, so any dependency injection or manual wiring is unaffected.

No new test is needed for a rename. The existing repository tests should pass unchanged. If coverage is thin, the behaviour worth pinning is the one most easily broken by careless edits nearby. ListOpponentFormats should sum local and external counters, so local 3/10 plus external 2/5 gives 5/15, as the comment says, and a player with only a note should still be listed. DeletePlayer should remove counter rows before the player row within one transaction, and SetNote should store the clamped text.